The Dynamic Values, Actuators and Adjustments screens each carry their own copy of the L2 group menu on the left: building the list, highlighting the chosen group, choosing the first one when a new list arrives, and passing the chosen name to the flow. The grey and orange highlight colours are also declared separately in each screen. The copies have already drifted apart, so a fix to one menu can miss the others. I want one shared menu behaviour on all three screens. Actuators must still refuse a group change while an actuator runs, and Adjustments while a value is being written.

Right now ViewDynVal keeps a list of DyModelClass items, the previously selected item, the flow's SelectionHandler and an ignoreSelection flag. SetL2Menu turns the incoming string array into items with the grey Normal background, or into an empty list when the array is null. It clears the selection while ignoreSelection is set, so the reset raises no callback, and then selects the first group. SelectL2 looks the name up. If the item is already the CollectionView's SelectedItem, it calls Select directly, because setting the same item again would not raise SelectionChanged. Otherwise it sets SelectedItem and lets MenuOnSelectionChanged take over. Select turns the old item grey, turns the new one orange and invokes the callback. ViewActuators and ViewAdjustments repeat almost the same code line for line, and they even build ViewDynVal.DyModelClass items. The only real differences are a guard in their SelectMenu, which returns early when the callback is null or when the view is busy (runningIdx >= 0, or writing), and the name of the CollectionView. Each of the three also declares its own Normal and Selected colours.

That duplication is the problem. A base class is the obvious alternative, but these are XAML-backed partial classes, and ViewDynVal derives from ContentView, so forcing a shared base onto them is awkward. I'd rather use a small helper object that each view owns. It takes the view's CollectionView and a busy predicate, so the one real difference between the copies becomes a constructor argument. ViewDynVal passes a predicate that always returns false, ViewActuators passes runningIdx >= 0, and ViewAdjustments passes writing. The helper also owns the two colours as internal statics, so DyModelClass's default background and ViewDynVal's OnBorderTapped highlight can point at them instead of keeping another copy.

Each view then shrinks to one-line forwards. SetL2Menu calls Set, SelectL2 calls Select, MenuOnSelectionChanged hands its event args over, and L2Items returns the helper's Names. The per-view menu list, selected item and callback fields go away, and so do ViewDynVal's colour constants and its ignoreSelection. ViewActuators and ViewAdjustments keep their own ignoreSelection, which is probably still used for row selection, so I'll check that before touching it. Their now-unused Microsoft.Maui.Graphics import can go. Because the constructor takes the view's CollectionView, the helper has to be created after InitializeComponent, when the CollectionView exists.

A few edge cases matter. A null array must still give an empty menu with no selection. Reselecting the current group must still reach the callback. The reset inside Set must not fire the callback for the cleared selection. There is also one difference to settle: ViewDynVal used to recolour even when the callback was null, while the other two returned early. I have to decide which behaviour the shared select keeps and make sure it is right for Dynamic Values. The XAML event hookups keep their handler names, so they should need no change, but I'll confirm that.

Tests should pin several things for each view. After SetL2Menu, L2Items matches the input, and the first group is chosen and passed to the callback. SelectL2 with the current name calls the callback again. An unknown name does nothing. A null array gives an empty list. While an actuator runs, or while a value is being written, choosing a group neither recolours nor invokes the callback.